The polygon-fill form keeps its three edge lists (`aktivne`, `hrany`, `hrany2`) as untyped pointers, even though they only ever hold `hrana` records. Every place that walks, frees or relinks these lists has to cast back to `hrana*` by hand, so the scanline fill code is cluttered and fragile. The compiler cannot catch a wrong assignment, and a missed cast just turns into a compile error or a hidden type mismatch. I want these lists typed for what they hold, so the edge-table and active-edge code reads plainly, with no change in how polygons are drawn.

Right now the form declares `aktivne`, `hrany` and `hrany2` as `unsafe void*`. The code that uses them treats them as linked lists of `hrana` throughout. The cleanup loop frees each node with `Marshal.FreeHGlobal` after reading `dalsia`. Edge creation pushes a new node by setting `h->dalsia = (hrana*)hrany`. The fill routine copies `hrany` into a sorted `tabulka`, then moves nodes from `hrany2` into `aktivne` whenever `ymin == y`. Every one of these spots casts `(hrana*)` because the fields carry no element type. Even the field read `((hrana*)hrany2)->ymin` needs one. Assigning an `hrana*` to a `void*` field is implicit, which is why the pushes compile without casts. Nothing stops an unrelated pointer from landing in these fields.

The fix is to declare the three fields as `hrana*` and drop the now-redundant casts. I could wrap the lists in a managed class or use `IntPtr`, but that would rewrite the allocation and free logic around `Marshal.AllocHGlobal`. It would also add more casts, not fewer. Changing the field type is the smallest step and keeps the same behavior.

Every other use of these three fields in the file still needs a look. That covers spots where they are compared to null, reset, or assigned `tabulka`/`h`. Those already produce or accept `hrana*`, so they should stay valid. Any leftover cast becomes a harmless identity cast. No other code file is touched. If something outside this class depended on the `void*` type, it probably needs adjusting, though that seems unlikely for private fields. A test should confirm that filling a polygon still produces the same scanlines as before. It should also confirm that clearing the edges after drawing still frees every node without errors.